Asking the store for an asset bundle's download address is fragile. If the request fails, returns no entries, or returns a null entry, the callback form never calls back and the async form throws instead of giving an empty object. The blocking form can hang for good when it is called from the main thread, because the request cannot finish while that thread waits. All three forms should always finish: an empty object when there is nothing usable, otherwise the first entry. The blocking call should return even when made from the frame loop's context.

Both GetAbUrlCallback and GetAbUrlAsync take element [0] of the array that JSON.JArrayGet returns for "data.findStoreAssetBundleUrl". With zero entries, that index throws. The `?? new JObject()` fallback probably never fires for a JSON null, because that comes back as a null token rather than a C# null, so the cast to JObject throws instead. In the callback form, task.Result also rethrows when the request faulted. Any of these exceptions ends inside ContinueWith, and the callback is silently never invoked.

The fix is to take FirstOrDefault() and use `as JObject` with an empty-object fallback, which covers the empty, null and non-object cases in one expression. The callback form also checks task.IsFaulted before reading Result, so a failed request gives an empty object. I need System.Linq for FirstOrDefault. I am assuming JArrayGet returns an array, not null, for a missing path; that still needs a look. GetAbUrl currently applies ConfigureAwait(false) to the outer task, but that does nothing for the await inside GetAbUrlAsync. That await captures the caller's synchronization context, so when the main thread blocks in GetResult, the continuation waits on that same blocked thread and the call deadlocks. Running GetAbUrlAsync through Task.Run starts it with no context, so its continuations run on the pool. This avoids threading ConfigureAwait through every await.

Related code has the same indexing issue: the findPlatformAppAbUrl query should also treat an empty array like missing data and use `as JObject` for res[0]. Tests should check that the callback and async forms both give an empty object against a server that returns no entries. They should also check that a thread carrying the frame loop's context can call GetAbUrl, join within a timeout, and get back the official_app url.